When a third-party search is set up with several roles and one of them, such as a role meant to list everyone, applies no filter of its own, the combined filter comes out broken. It can be an empty "()" or a dangling "or", so the search fails or returns the wrong rows. If any selected role applies no restriction, the search should list every third party and keep only the filter it started with. Both places that build this role filter need to behave the same way.

Right now both setup blocks loop over Roles, call ProcearRol for each one and join whatever it returns with " or ". Then they wrap the result as "(…)" and assign it to WhereAdicional. ProcearRol also overwrites WhereAdicional on every pass. So each iteration starts from whatever the previous role left behind, not from the original value. A role that adds no condition probably just hands back the current WhereAdicional. That means its "term" is either empty or a leftover from an earlier role. With all roles unfiltered the result is "()". With an unfiltered role after a filtered one the text ends in " or ". The existing comment even notes the empty term.

My fix is to capture WhereAdicional before the loop and restore it before each ProcearRol call, so every role is judged against the same starting point. If a role's result equals that starting value, the role adds no restriction. I record that with a flag and leave the result out of the join. After the loop, if the flag is set, WhereAdicional goes back to the initial value, because an OR that includes an unrestricted role matches everyone. Otherwise it gets the parenthesised join as before. I considered simply skipping empty strings, but that misses the case where the starting filter is non-empty. It also leaves the carry-over between iterations in place.

The comparison relies on ProcearRol returning WhereAdicional unchanged when it applies no filter. I still need to confirm that for every role. ImageSource is still decided by the last role. Tests should cover these cases: two filtering roles still giving "(A or B)", one unfiltered role alone, and an unfiltered role mixed with filtering ones in either order. The last two should yield the initial filter with no stray "or" or "()".